On the IC40 device window, the parameter Read and Write buttons do nothing when clicked. The click handlers exist but are never connected to the buttons. Users need both buttons to work so they can load device parameters and write back edited values.

In the IC40 form, BtnParasRead_Click and BtnParasWrite_Click hold the full logic. Both check the DataRW(0) busy guard, and the write path validates before calling Paras_from_dlg. Neither method has a Handles clause, so nothing calls them when the buttons are clicked. Probably the wiring was dropped when the form's code was split into partial class files. The UVC form has the same gap on its handlers and on TimerK5.Tick, and I'm fixing that alongside.

I could add AddHandler calls in the Load event. Declarative Handles clauses fit better, though, because the Load, FormClosing and Activated handlers in the new IC40 partial already use Handles Me.Load and similar. That way of wiring only works if BtnParasRead and BtnParasWrite are declared WithEvents in the designer file, which I still need to confirm. I also need to make sure no other place attaches these methods with AddHandler, because that would make each click fire twice. A test should click Read and Write once and check that each starts exactly one transfer. It should also check that a second click while DataRW(0) is set does nothing.